The menu-construction code in TotalUpgradeMenu wraps every `instantiate(...)` result in an explicit `(GameObject)` cast before calling `GetComponent`. This happens for the sell panel, the per-fighter weapon menus and the spacecraft-locked panel. The casts add noise, hide what the helper actually returns, and don't match the cleanup going on across the rest of this partial class. I want these call sites to read plainly, with no redundant conversions. Every menu should still be created, initialised and positioned exactly as it is now, and the code should still compile.

In this part of TotalUpgradeMenu, each menu is built the same way. It calls `instantiate` with a prefab field such as `sellMenuGO`, `volWeaponsMenuGO`, `avexWeaponsMenuGO`, `sikornWeaponsMenuGO`, `destroyerWeaponsMenuGO` or `spacecraftLockedMenuGO`. It casts the result to `GameObject`, calls `GetComponent(typeof(...))`, and narrows the component with `as SellMenu`, `as GeneralWeaponsMenu` or `as LockedMenu`. There are seven copies of the sell-menu creation, each followed by `init(this, fighterSellData)` and a position adjustment. The weapon-menu switch over `FighterType` has one more instance for Vol105 and two each for Avex, Sikorn and Destroyer, depending on whether the fighter's state is `WeaponState.LOCKED`.

Elsewhere in the same partial class, `this.menu.instantiate(this.menu.sellMenuGO).GetComponent(...)` is used once its `InfoComponent` cast goes, with no `GameObject` cast in between. So `instantiate` is called here as an inherited member, and it probably already returns `GameObject`. I still need to check its declaration on `InfoComponent` or `LevelMenuInfo`. If it turns out to return `UnityEngine.Object`, dropping the cast won't compile and I'd have to stop. If it returns `GameObject`, the cast is a no-op, and removing it changes nothing at runtime.

The code suggests a more ambitious option: switching to the generic `GetComponent<SellMenu>()`. `lifeMenu` and `energyMenu` already use that style. I'm keeping `GetComponent(typeof(X)) as X` for now, for two reasons. It keeps this edit mechanical and obviously behaviour-preserving across a dozen sites. It also leaves the `as` narrowing exactly as it is, so a prefab missing the component still yields null rather than throwing at the cast. Moving to generics can be a separate, deliberate pass.

The edge cases are few because the semantics stay the same. A `null` prefab reference behaves as before, since the cast never guarded against it. A prefab lacking the expected component still produces a null that then fails on `init`, as it does today. The ordering around these sites stays untouched. That includes destroying `weaponLockedMenu` before creating the sell menu, the `menuMoveInfos` deltas such as 20.0f, -20.0f and -15.0f with a 0.5f time, and the comment about the sell menu starting at y = -25 and sliding up by 10.

This belongs with the matching cleanup in the sibling partial-class files, and I'll do them together so the class reads consistently. That work removes the `((InfoComponent) this)` casts on `instantiate`. It drops the `(bool)` casts in conditions on `helpDisplayed`, `sellMenu`, `weaponsMenu`, `spacecraftLockedMenu` and `weaponLockedMenu`. It replaces `== (UnityEngine.Object)null` with `== null`, keeping the comment that destroyed panels count as absent. It also drops the redundant `as UpgradeMenu` after generic `GetComponent`. I should confirm that `helpDisplayed` still converts to bool without the cast.

For verification, the first check is that the project compiles with the casts gone, since that confirms the return type. After that, a play-through should exercise each creation path. That means selecting Vol105 and each of the other three fighters in both locked and unlocked states, so the locked panel or the weapons menu appears. It should also reach every branch that builds a sell panel and confirm it shows up at the same position and with the same data as before.